The demo's enemy section does not show what the fix does for enemies. It only builds a chaser whose target player has no position or course node. It runs one chase update and prints nothing, so no one can see where the enemy is sent or for how long.

The demo should show two cases. The first is a chase against a player placed 30 m away, printing the resulting navmesh goal, the re-path timer and the active state. The second is a pouncer dashing at a player two course nodes away, printing the state it ends in. Then running the demo shows the far-target chase and the pouncer's path through the dash.

Right now the script creates an `EnemyAI` whose `Target` wraps a bare `PlayerAgent`. It places the enemy's agent in Area A's course node. It adds an `EB_InCombat_MoveToTarget`, switches to it by passing the instance to `ChangeState`, and calls `UpdateBehaviour` on that instance. Nothing is printed. Because the target player has no position or course node, the distance-based chase logic has nothing meaningful to act on. `Clock.Time` is never set either, so any timer the chase writes is relative to an arbitrary clock.

For the chaser, I set `Clock.Time` to 100 and give the target player a position 30 m out along z, in the same course node as the enemy. I register the chase state and switch to it by its `EB_States` key instead of by instance, so the demo uses the machine's state lookup the way the game does. I then drive the update through `m_currentState`. Afterwards I print `NavmeshAgentGoal`, `m_behaviourData.m_mov_Timer` and the current state's type name. The new enemy tests pin the same setup, from an enemy at the origin, to a goal of (0, 0, 30) and a timer of 102. The demo's enemy position is left at its default, probably the origin, so its output should agree, but I still need to check that default.

The pouncer needs more setup. I register both `IdleOutCombat` and `InCombat_MoveToTarget`, start it in idle, and set `m_courseNavigation.m_lastTargetNodeDistance` to 2 to stand for a target two nodes away. Then I change into an `EB_Dash_Pouncer` whose `m_machine` is the pouncer's behaviour machine. Wiring `m_machine` matters because the dash probably hands off to another state through it. Registering both candidate states means whichever one it picks exists, and the printed type name shows which one that is.

The chaser's behaviour is already covered by the enemy tests, so the demo is for visibility, not assertion. What still needs a look is whether the pouncer's outcome at node distance 2 is pinned in the tests. If it is not, a test should fix the state the pouncer lands in after the dash.